Two job tests take shortcuts past the way the app is really used. The deactivated-radar test turns the radar off by calling the view model's deactivate method directly, and it fetches members by calling the view model with hard-coded coordinates. It should instead go through the device's position fix and the radar's options menu, as a user does. The friend-finding test only checks that an empty address book gives an empty list. It should check that a contact in the address book who is a member is suggested. Both tests should exercise real behaviour rather than the trivial path.

Right now DeactivatedRadarHidesTheMemberFromOthers signs in clara and asserts that DeactivateRadar() returns true. It then signs in anna, calls GetRadarMembers(53.55, 10.0) on the view model and refreshes RadarMembersViewModel by hand. That skips the path a user takes, where a location fix arrives, the radar members screen fills, and the radar is switched off from the options menu. FindingFriendsInAnEmptyAddressBookEndsInAnEmptyList only asserts an empty ImportedContacts. That would pass even if matching contacts against members were broken.

For the radar test, clara gets a position through FusedLocationProvider.Device.Fix. I wait until the RadarMembersViewModel has members, then pick the "menu_radar_off" item by its localized title from clara.TextSource. After that I wait for Settings.IsRadarDeactivated to turn true. That setting belongs to the device, not the user, so once anna signs in on the same device she has to turn the radar back on with "menu_radar_on". Only then can I wait for members and assert that 1003 is missing. I put a comment there so the extra step does not look arbitrary. To tap a menu item, a small helper takes the last activity from Instrumentation.Activities and finds the single item with that title. It then calls InvokeMenuActionSync and asserts the call succeeds. It uses Single rather than FirstOrDefault so that a missing or duplicated title fails loudly. The host's Device.Apply has similar "menu" handling, but it is built around typed lines and console output, so the test keeps its own small helper.

Everything waits with TestApp.Until and never asserts once. Location, the members fetch and the setting change all happen asynchronously. One edge case is that anna's member list could fill before the radar is turned on, so the wait checks both conditions together. RadarListsTheMembersAroundNearestFirst also moves away from calling GetRadarMembers directly. It too relies on TestApp.WaitFor, Until and FusedLocationProvider.Device.

For friend finding I rename the test to FindingFriendsSuggestsTheMembersOfTheAddressBook. I write a one-card vCard for Eva (eva@example.org) to contacts.vcf under TestBackend.Home, and I assume the app's contact source reads that file. I should confirm that. The test then expects ImportedContacts to hold exactly ID 1005, which has to be Eva's member ID in the test backend data. I should also check that. The file goes away in a finally block so other tests still see an empty address book.